Duplicating an offshore loading link on the schematic can go wrong when the link was moved rather than drawn. A moved loading link has no project-level link, yet duplication still tries to copy one. Duplication should only copy the project-level link when the original actually has one.

When a canvas link is duplicated, the code reads the start and end components from the original nodes' Tags. If QFieldDevProject.IsOffshoreLoadingLink says the pair is an offshore loading link, it calls DuplicateNonComponentContainingLink, because a loading link that carries pipeline content needs the project-level link too. The comment notes that DuplicateLink inside that call finds the canvas link just made rather than adding a second one. The gap is that the call assumes the original has a project-level link. A loading link that was moved has none, so duplication goes down a path built for a link that isn't there.

The narrowest fix is to add _qproject.LinkExists(startComponent, endComponent) to the condition. That way only originals with a real project-level link take that path, and moved ones skip it. I'll update the comment to say this. A test should duplicate both a drawn and a moved loading link and check the project links that result.